The scene builder wires each wheel joint to its wheel and sets up its motor by hand. That is setup the vehicle logic should own. Because the scene does it, a broken setup in the vehicle logic would go unnoticed. The scene should only provide the bare joints.

Right now the scene code loops over rear and front. For each wheel it adds a WheelJoint2D to body, sets connectedBody to the wheel's Rigidbody2D, and gives the joint a JointMotor2D with motorSpeed 0 and maxMotorTorque 10000. The scene ends up fully configured before any vehicle code runs, so that code's own wiring is never exercised. I could keep the loop and have the vehicle code overwrite the values. That would still hide a failure to assign them, so I'll make the scene add two plain WheelJoint2D components to body and nothing more.

The responsibility probably moves into the vehicle component in another file. It has to find the joints, connect each to the right wheel and set up the motor. The two joints are identical, so order is the only thing that pairs them with wheels. I need to confirm how the component matches the first joint to rear and the second to front. A test should check that after the component starts, each joint's connectedBody is the correct wheel and the motor is configured.